The registration test sets the phone number straight on the view model, so nothing checks the real Android screen. The Done button should stay disabled until the typed number is complete. The test should type into the screen's text field and confirm that the button turns on.

Right now the registration test in AccountTests opens sign-in, runs RegisterCommand and then writes "999 555-01-01" into AuthPhoneViewModel.Phone directly. That skips the binding between the EditText and the view model, and it never looks at whether the Done button's Enabled state follows DoneCommand's CanExecute. A break in either binding would go unnoticed. The neighbouring tests (light show, profile birthday, news date filters) are moving the same way, asserting what the views actually show, so this screen should get the same treatment.

I'll fetch the form's first Button and first EditText with the test's Form helper. First I assert Done is disabled while the field is empty. Then I set the EditText's Text and assert Done becomes enabled. I keep RunCommand for DoneCommand so the rest of the flow stays as it is. Picking the views by index assumes this screen's order, probably one field and one button, so that needs a check. The test should pin down both the disabled state when empty and the enabled state once a full number is typed.